The default settings for an item's linked property text only remember the pattern, the font style and whether the text is visible. Users also need the defaults to keep whether the text shows the property's name before its value, and whether the value is locked to follow the item. Today those choices cannot be set as defaults, and they are dropped when the defaults are copied.

PrimitiveDefaultLinkedProperty now holds Pattern, FontStyle and IsVisible. Its Clone copies those three, with a deep copy of FontStyle. The two missing choices are plain yes/no values, so I will add two bool auto-properties, ShowPropertyName and LockPropertyValue, next to IsVisible, and give them summary comments that match the style of the code around them. Clone has to copy both of them. If it misses either one, a copied set of defaults quietly resets it to false, and that is the bug I am trying to avoid. Both are value types, so a direct assignment is enough. Only FontStyle needs the null-conditional deep copy.

Something still needs to show these in the options page and put them onto new items. The adapters and the code that applies defaults will need a look. Saving the defaults for later sessions probably needs checking too, now that the defaults object gets an IsPermanent switch. A test should set both new flags to true, call Clone, and check that both come back true. It should also check that the FontStyle in the copy is a separate instance.